The WPF self-test helpers carry names that only encode which fix batch they came from, such as V44Fix5Star, V44Fix5ScrollNote, V45Want and V44Fix3Color. A name like that says nothing about what the helper probes or computes. That makes the test suite hard to read, hard to search and easy to misuse when someone adds a new probe. I want every one of these helpers, and the entry points that call them, renamed after what they actually do, across all the partial WpfTests files. Behaviour, log output and rendered artifacts must stay exactly the same.

Today the WpfTests partial class is full of helpers named after the release batch that introduced them. In this file, V44Fix5ColName returns the title TextBlock text of a StackPanel header, or else the header string, or else the column type name. V44Fix5TextWidth measures the rendered width of a single line of text with FormattedText. V44Fix5ScrollNote summarises realized row count, column sum, inner view width and ScrollableWidth. V44Fix5ExpandSites forces hidden ContentPresenterBorder elements to Visible. V45Want returns the expected button text colour for each theme. Other partial files hold the colour helpers V44Fix3Lum, V44Fix3Contrast, V44Fix3Color and V44Fix3Hex, and also V44Fix5Busy and the V44Fix5Names list. Every one of these works correctly. The only problem is that nobody can tell from a name what the helper does.

I am renaming each helper to describe its behaviour. ColumnHeaderText, MeasureTextWidth, GridScrollSummary, GridScrollableWidth, ForceExpanderContentVisible and DescribeCardExpanders cover the readers and layout pokers. SeedLongListWindow covers the long-list fixture. The probes get names by topic: ProbeLongListHorizontalScroll, ProbePrintBusyLockdown, ProbeProgressCountAndEstimate, ProbeHistoryColumnsAndTooltips and ProbeRetiredDirRowsAndLogEntry. The two entry points become LongListBusyProgressUi and RenderLongListBusyAndPages. The colour utilities become RelativeLuminance, ContrastRatio, SolidColorOr and HexRgb, and the button helpers become ButtonCaptionTextBlock, CheckButtonTextColor, ExpectedButtonTextColor and ResourceBrushColor. I am also renaming V44Fix3Relayout to RelayoutWindowRoot, V44Fix4EditButton to FindRowEditButton, and the name array to PrintLockControlNames.

I thought about a lighter option, such as adding doc comments or grouping the helpers by batch in a nested class. Both would keep the opaque identifiers at every call site, and the call sites are where readers get lost, for example inside `errs.AddRange(V44Fix5Busy(sb))`. A plain rename is mechanical and keeps every body unchanged. The C# compiler will catch any call I miss, because all of these helpers are private or internal statics on one partial class.

The user-visible strings stay as they are, on purpose. The section headers like "修整18 长列表横向滚动条", the pass and fail summary text, and the output file names like "五批长列表…自检.txt" and the PNG names are artifacts that reviewers compare between runs. Renaming them would break those comparisons. The pass message still points at "V44五批滚动条打印锁与进度定位.txt", which is a file name and not an identifier, so it stays too.

The rename has to reach everything outside this file as well. The internal entry points LongListBusyProgressUi and RenderLongListBusyAndPages are probably invoked from a test dispatcher or runner in another file, and I need to update those call sites. Anything that looks up these methods by name or by a string table also needs a look, because the compiler will not flag a string. Several other partial files, which hold the busy-lockdown probe, the button-colour probe and the contrast helpers, need their definitions and callers changed in the same step. Otherwise the build breaks.

For verification, I do not need new assertions, because behaviour is unchanged. The existing suite should build and produce the same log lines and the same pass or fail verdicts as before. That includes the ScrollableWidth=0 checks at 1120 and 960, the nine-entry lock-name list check, and the contrast floors. A grep for the old name patterns, V44Fix3, V44Fix4, V44Fix5 and V45, across the source should then find nothing except the quoted strings I am deliberately keeping.